In the upgrade panel script, the coin-spending step and the panel-opening logic use one-letter locals (c, b, b2). Readers have to check the comments to learn that one is the coin balance after a purchase and the others say whether the upgrade section and the weapon recommendation are available. I want these values to carry descriptive names, with the nearby comments matching, so the code reads on its own. Nothing the player sees or pays should change.

In the paid step, the code takes the cost huafei (ncs/50) from PlayerRManager.player.coins and stores the result in c. If c is zero or less, it shows the "noCoins" message and returns. Otherwise it writes c back with setCoins and adds 0.06 to defenseSlider. In the method that opens the panel, b holds the result of ShowUpgrade2 and b2 holds the result of ShowRecommandWp. The zombie-mode branch decides from these whether to call CloseUT and whether upgradeObj is active. The comments already explain what each letter means, which shows the names are not doing their job.

I'm making this a pure rename. c becomes coinsLeft, b becomes bUpgrade, and b2 becomes bRecommend. I keep the b prefix on the booleans because it matches the existing style. Both methods are called before any decision, because each one fills its section. Inlining the calls into the conditions would break that in two ways. In zombie mode, short-circuiting in !b&&!b2 could skip ShowRecommandWp. Outside zombie mode, ShowUpgrade2 would not run at all. Keeping named locals avoids both problems. I also update the comment that mentions b and b2 so it uses the new names.

Every comparison, the 0.06 step, the order of calls and the CloseUT conditions stay as they are. Questions like whether a balance of exactly zero should be allowed belong in a separate change, not hidden inside a rename. These are locals, so nothing outside this file depends on the names. A check should confirm that the coin balance, the noCoins refusal, the slider increment, and upgradeObj visibility and closing in both modes match the old behaviour.